The add-in check tool leaves registry handles open across several of its Office/Excel lookups, so a long session slowly piles up open keys. Two paths also fail outright on fresh machines. Adding a COM add-in to the WPS/ET whitelist fails when Software\Kingsoft\Office\ET\AddinsWL does not exist yet. Copying add-in entries between per-user locations crashes when one of the source keys is missing. I want every key the tool opens to be released when it is done with it. Adding to the whitelist should work whether or not that key already exists, and missing source locations should be skipped rather than ending the copy.

Right now the disabled-items scan opens Software\Microsoft\Office under CurrentUser with write access and never releases it. FindExcelDisabledItems opens the Excel disabled-items subkey the same way. The load-behaviour lookup reads three places in turn: the current-user path, the LocalMachine path, and the WOW6432Node path. It reuses one `key` variable for all three and closes none of them. The whitelist reader opens AddinsWL read-only and also leaves it open. These are plain leaks of native handles. They don't break a single call, but they add up when the checks run repeatedly.

Where a key lives in one local for its whole scope, I'll turn the declaration into a C# 8 `using` declaration so it is disposed at scope exit, even if GetValueNames or the loop throws. The load-behaviour method can't take that form. Its `key` is reassigned for each of the three paths, and a `using` local is read-only. So there I'll call key.Close() at the end of each `if (key != null)` block, before the variable is pointed at the next path. Splitting it into three separately scoped locals would also work, but it reshapes more of the method than this fix needs.

The whitelist writer calls OpenSubKey("...AddinsWL", true). That returns null when the key is absent, so the SetValue that follows throws and the method reports failure. CreateSubKey opens the key writable if it exists and creates it if not, which is the behaviour the caller wants. In the copy loop, curUser.OpenSubKey(item.Key, true) can likewise return null. The loop then dereferences it in GetSubKeyNames. A `continue` on null skips that pair and still processes the rest. In the same pass, LogUtil's ReaderWriterLockSlim moves from a per-call local to a static field, so concurrent writers actually share one lock. The value-count loop also reads key.ValueCount once instead of on every iteration.

Tests should cover three cases. First, adding to the whitelist on a hive without AddinsWL returns true and leaves the value present. Second, the copy routine completes when one source key is missing and still copies the others. Third, the load-behaviour lookup still returns entries from each of the three locations that exist.